The panel alpha tweener keeps its own cached reference to the UIPanel next to the state UITweener already has, and the animation delay tweener does the same with its Animation. This is extra state with no visible benefit. The tweener should simply fade whatever panel is on the object each update.

Right now TweenPanelAlpha holds an m_panel field. OnUpdate fills it lazily with GetComponent<UIPanel>() and then sets alpha to Mathf.LerpUnclamped(from, to, t) when a panel exists. The cache gains almost nothing. It fills only once a panel is found. Because of Unity's overloaded null check, a destroyed panel reads as null and is looked up again anyway. So the field is just a second source of truth that a reader has to reason about.

I'll drop the field and fetch the panel into a local on each update. Behaviour stays the same: no panel means nothing happens and no exception, values outside 0..1 still extrapolate, and a panel added partway through the tween is picked up. TweenAnimationDelay gets the same treatment so the tweeners read alike. Awake and the finish callback stay as they are. A test should check the alpha at a few values of t, including values outside the 0..1 range, and that a missing panel is harmless.